When a sighting is parsed from the feed description, the title keeps a leading space. The other fields, such as duration, come out clean. The title should be extracted without that stray space so it matches the other fields and displays cleanly.

ParseStringIntoIssSightingClass cuts each field out of the description by its label. The doc comment states the rule: the start offset is the label length plus one, which skips one separating space. "Duration:" follows that rule with 10. "Title:" is six characters, though, and the code adds only 6, so the start lands on the space after the colon and the title carries a leading blank. The comment repeats the same wrong figure. I'll change the title offset to 7 and correct the comment so it agrees with the rule it states.

I could call Trim on the result instead. But the per-label offset convention is how every field in this method is cut, so fixing the one inconsistent number keeps the method uniform. It also doesn't hide real whitespace problems in the feed.

The missing-label case still yields a small positive start, so the existing warning comment stays accurate. Code elsewhere that might trim or compare titles probably deserves a look, since it may have compensated for the space.

A test should parse a sample description and assert that the title equals the expected text exactly, with no leading space. It should also check that duration and the other fields are unchanged.